The digital gauges, starting with the amperemeter, test for "no measurement assigned" by comparing against a bare zero. This hides what the check means. The class summary also names a XAML file that does not match the class. I want the intent readable and the summary corrected. Runtime behaviour must stay exactly the same.

Today `DigitalAmperemeter.UpdateDevice` starts `ftdid` at a literal 0. It clamps the raw value, bit 0 included, to at most 3 through a separate `intValue` local. It takes that element of `GetAdditionalIDs()` and calls `device.UpdateValue` only when `ftdid != 0`. Nothing is broken, but the bare zero hides the "unassigned" meaning, and the summary refers to AmperemeterGauge.xaml. I will write `ZFtdID.Unknown` for the initial value and for the comparison. I will inline the clamp as `Math.Min(value, 3u)` so the uint overload is stated openly and the extra local goes away. I will also point the summary at DigitalAmperemeter.xaml. The dynamometer, the accelerometer and the template readers and writers get the same treatment, so the "unassigned" convention reads the same everywhere.

This only preserves behaviour if `ZFtdID.Unknown` is the zero member. The existing comments say an ID of 0 means nothing is assigned, so I still need to confirm the enum value. The clamp has to stay on the raw value while the switch uses `value >> 1`. Values of 4 and above must still select index 3 and keep the previous name. A test should check that values 0 through 5 pick index min(value, 3) and that `UpdateValue` is skipped when the chosen ID is the unknown one.